A shop entry marked as equipment can take its limits and details from the ordinary item at the same index. An instanced Sword can then be bought several at a time instead of one. Equipment entries should use only the equipment's own maximum, type and icon.

ShopItem picks its data from whichever lookup succeeds rather than from what the entry is. Maximum checks Item first and falls back to Equipment only when Item is null. ItemType reads only Item. IconModel prefers Equipment but falls back to Item. Equipment and items are probably indexed separately, so an equipment entry at index 0 most likely also finds the item at index 0 and takes its maximum and type. That is why an instanced Sword allows a quantity of 3 when it should allow 1. The item entries have the mirror problem with IconModel, which can pick up the equipment's icon.

Changing the order of the null checks would not help, because both lookups can be non-null. I want to branch on IsEquipment and read only the matching source. When that source is null, Maximum still falls back to 1 and ItemType to -1. Other properties in the class that combine Item and Equipment may need the same check. A test should give Equipment[0] IsInstanced, create an equipment ShopItem at index 0, set Quantity to 3, and assert that Quantity ends up at 1.